Opening a free book while offline fails because the book's file type never gets set, so the reader doesn't know what format to open. The FreeProducts fragment can also crash when Android recreates it after a configuration change or process restore. Offline reading should work, and restoring the fragment should not crash.

When an item is opened, bookType starts as an empty string. It is only set to item.Extension inside the IsNetworkAvailable branch, after UpdateHighlights is awaited. Offline, bookType therefore stays empty, and the code that opens the book probably gets no usable format. The extension belongs to the item and has nothing to do with connectivity. So I'll initialise bookType from item.Extension up front and leave the network branch only syncing highlights. I prefer that to adding an else branch that repeats the assignment. A test should open an item with the network unavailable and check that the type passed on equals item.Extension.

Android recreates fragments through a public no-argument constructor, and FreeProducts only has the one taking a list and a Context. I'll add an empty public constructor. takenFreeProducts already defaults to an empty list, so it is not null in that path. The context field is probably unset after recreation, though, and I still need to check how it is used.